The FK insurance form for dental patients holds its whole "Update from SIO" check and its "Visa ersättningsbegäran" context-menu action in the same file as the layout code. That check depends on several things that must line up elsewhere: the blocking status window, the configured FK service version, the insurance-changed notification and the null-safe row conversions. This makes the form hard to build and maintain. The form should stay one class, but this behaviour should live in its own part. Both the button and the menu item must work exactly as before, each firing once per click.

Today frmSeFKPatientActor is a single non-partial class. checkPatient_Click shows a frmSynchronousStatusInfo(1) and calls Application.DoEvents so it paints. It then picks one TandenCheckPatient method by FKServiceVersion: Version1 through Version7 call _V2 through _V8, and from Version5 on the ClinicNo is also passed. Afterwards it closes the status window, calls FillFormData(_actorID), and uses the first SeFKPatientActor row's FkRegistered value to show or hide cmdCreatePatient, lblError and lblCreatePatient. Finally it raises InsuranceChanged through RefreshActiveCustomer. mnuOpenTVR_Click wraps OpenTVR in HandleError. OpenTVR reads SeClaimMessageID and PreAssessmentClaimStatus from the row that owns the grid's current cell. It opens the claim in View mode when the status is 0 and in ViewCorrected mode otherwise. InitializeComponent wires both handlers.

This is the part of the form that reaches out across the project. It needs the status window, the Version1..Version7 names on the service-version enum, the InsuranceChanged member, and the NotDBNullBool form. Those are being supplied alongside, and keeping them tangled with several hundred lines of layout code makes every break in them look like a break in the form. So I make the class partial and take these two behaviours out of this file. My plan is to carry them over unchanged into another part of the same class. I would rather not rewrite the version ladder into a lookup here. The web methods differ in signature from Version5 on, so a table would hide that difference rather than remove it. Moving the code is the least risky step.

The wiring comes with the methods. If the designer section keeps `this.cmdCheckPatient.Click += ...checkPatient_Click` and `this.mnuOpenTVR.Click += ...mnuOpenTVR_Click`, it binds to names that no longer live in this file. If the new part also subscribes, each click would run twice. That would mean two web-service calls and two status windows for the button, and two claim windows for the menu. So the subscriptions leave InitializeComponent, and the other part must attach each handler exactly once, after InitializeComponent has created the controls. I still need to check where that part hooks in, such as the constructor or Load. The comment "Open TVR via context menu." stays here, now sitting above the resource-loading summary. That is harmless but worth tidying.

The behaviour must survive the move unchanged, including the odd edges. If no version branch matches, dsf stays null. The FkRegistered test then throws into the catch, which closes the status window and calls HandleError. If the response has no patient row, the patient counts as registered and the create controls are hidden, even if FillFormData has just shown them. OpenTVR reads from the CurrentCell's row and not from the selection. Right-clicking without clicking a cell therefore opens whichever row holds the current cell. If there is no current cell at all, the error goes to HandleError. I am keeping all of this as it is, not fixing it in passing.

Nothing else in this file refers to the moved members. CheckForeignID, FillFormData, _actorID, _ssn, _country, _EUCertificateNo, _passportNo and _uiSeTVR2008 stay here, and a partial class shares them. The new part needs the same usings as this file, or names such as Functions, frmSynchronousStatusInfo and FKServiceVersion will not resolve.

A test should click cmdCheckPatient once and assert one service call, for the configured version with the right arguments. It should also check that the status window is closed on both success and failure. The create controls should be visible only when the first row's FkRegistered is false. Another test should trigger mnuOpenTVR and check for View when PreAssessmentClaimStatus is 0 and ViewCorrected otherwise, with exactly one window opened per click.